The Foosball game no longer builds against XNA 4.0. The 3.x sprite-batch blend API is gone, and it pulls in namespaces that no longer exist (Storage, Farseer's Mathematics). I want it compiling and drawing on 4.0 with menus, splash and table alpha-fading looking the same.

In the main draw path, this file opens the sprite batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). XNA 4.0 drops SpriteBlendMode. Its BlendState.AlphaBlend assumes premultiplied alpha, but our colours are built as plain RGB with a separate alpha, such as the menu fades with alpha 50. So I open the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. That keeps the old straight-alpha look and draws in call order, as before. Using BlendState.AlphaBlend would compile, but faded sprites would come out too bright. I also drop the now-unresolvable usings for Storage and FarseerGames.FarseerPhysics.Mathematics. Anything that relied on types from those namespaces still needs a look once it builds.

Elsewhere, the menu Color constructors take three byte channels and an int alpha. In 4.0 those overloads are ambiguous with the float versions, so the alpha gets a byte cast. The same using cleanup runs across the other files. The check I care about is visual: the splash and menus must show the table at alpha 50 with no bright halos, same as before.